A plain `Color` across the MiForms code no longer reliably means the GDI+ colour type, probably because another type named `Color` is now in scope. Every reference should resolve clearly to `System.Drawing.Color`, so the project builds and colours behave exactly as before.

Right now the helpers, property declarations and field initialisers write bare `Color` and rely on `System.Drawing` being imported. Examples are `ARGBStringToColor`, `HideColor`, `HighlightColor`, the grid row colours and the render text colours. Once a second `Color` type is visible in the `TalroVel.MiForms` namespaces, that name is ambiguous or binds to the wrong type. The stroke code already reads `s.Color.Red`, so a MiForms-side colour type probably exists. I could add a per-file `using Color = System.Drawing.Color;` alias. But that would hide the other type in any file that needs both, so I'll write `System.Drawing.Color` out in full at each use. `SystemColors` isn't ambiguous and can stay as it is.

Behaviour must not move. `ARGBStringToColor` still takes "R,G,B,A", so "10,20,30,128" gives A=128, R=10, G=20, B=30. It still throws on fewer than four parts or bad values. Public property types stay the same GDI+ type, so bindings and serialised files are unaffected. Other files probably need the same treatment and still need a look. A test should pin the ARGB parse order and a round trip through `ColorToRGBA`.